In HOGame, the private static field holding the snapshot of required item ids has a cryptic abbreviated name, rItIds. It should get a descriptive name so readers can see it holds the required item ids passed to the results screen. Behaviour must not change.

In HOGame, rItIds is a private static string array. It is filled from requiredItemList.ToArray() when the required items are set up, before StartGame consumes requiredItems, as a nearby comment notes. At game end it is passed to the HOResult constructor alongside totalPoints, the time penalty and the duration. The abbreviation hides its purpose. Next to requiredItems and requiredItemList it reads like noise, so anyone working on the results flow has to trace it to learn what it holds.

I'm renaming it to requiredItemIds, which matches requiredItems and says plainly that it holds the ids. The field is private, so only the references inside HOGame need updating: the declaration, the assignment and the HOResult call. A compile check is enough to confirm nothing else refers to it. No new test is needed. If results-screen tests exist, they should still show the same required ids reaching HOResult.